Uncutting a bottom plate from a stud with CNC inverse connections clears the wrong end. The uncutter treats top plates as the start and everything else, bottom plates included, as the end. Cutting, though, marks a bottom plate's meeting point as the stud's inverse start connection. So removing a bottom-plate cut leaves a stale start flag and can wipe a valid top-plate end flag. Uncutting should clear exactly the end the matching cut set, and the existing bottom-plate test should also cover the uncut path.

GetCutEndPoint in the cutters maps StudType.TopStud to EndPointType.Start and every other plate type to End. The existing test runs PlateCutterFactory with BridgingElementCutsOtherElements for a BottomStud. It then checks that the stud's InverseStartConnection is 1 and InverseEndConnection is 0. So the cut side treats a bottom plate as the start. The uncut side, through GetCutEndPoint, thinks it is the end. The two disagree, and the mapping is simply inverted.

I'll fix it by flipping the condition so that BottomStud gives Start and everything else, top plates included, gives End. I'll also update the comment to point at PlateCutterFactory as the reference. I'll keep the default branch as End rather than adding an explicit TopStud case. Other plate types probably ought to behave like top plates, but I still need to check who else calls GetCutEndPoint. Any caller that relied on the old inverted mapping would change behaviour.

For the test, I'll move the assertions inside the try block so they run while the test's settings are still in effect. Then I'll extend the test. After the cut, I set InverseEndConnection to 1 by hand to simulate a top plate's end. Then I run BeamsUnCuterWithCNCInverse with BottomStud and EndPointType.Both against the bottom plate. The test should pin down that the start goes back to 0 and the end stays 1. That catches both halves of the bug: a stale start flag, and a top-plate end wiped by mistake. The finally block should also restore GLOBAL_STATE.WPT to WoodAndSteel, so later tests don't inherit whatever wall type this one set.